When a report label's text can never fit its available width, the auto-shrink loop keeps reducing the font until the Font constructor throws ArgumentException, so rendering the report fails. Text that won't fit should instead stop at the smallest positive size reached, and the report should still render.

Right now the loop measures the control's text with MeasureTextWidthPixels, using the report's ReportUnit, and while the width is strictly greater than et it builds a new Font 0.1 point smaller. Nothing bounds it from below. Text that can't fit even at tiny sizes keeps shrinking until the next size is zero or negative, and the System.Drawing.Font constructor throws ArgumentException. The comment above the loop even describes that throw as the outcome.

I'll add a second condition to the while: only shrink if control.Font.Size - 0.1f is still above zero. That way the loop exits while the current font is still valid and keeps the last size it reached. I'm not catching the exception after the fact, because an exception would be doing the job of an ordinary bound. A fixed minimum size would also work, but it adds a policy the caller never asked for.

Equal width still counts as fitting, so that behaviour stays the same. Float rounding means the last size kept may be a small positive value near 0.1.

I also need to rewrite the comment, since it currently describes the exception. A test should feed in text that can never fit within et and check two things: no exception is thrown, and the final font size is positive. A second test should check that text which already fits keeps its original size.